Building a composite from image files on disk gives wrong output when the image width is such that each 24-bit row does not fill a whole number of 4-byte words. For example, 41 pixels take 123 bytes but each row is stored in 124. The extra padding byte gets treated as colour data, so the colour channels drift out of place row after row. The composite should come out correct for any image width, not only convenient ones.

The compositing code locks each file as Format24bppRgb and computes `size` from the absolute stride times the height. It then walks the whole buffer in steps of 3, with `cIdx` and `fIdx` both counting up by 3. That only works while the stride equals width times 3. Once rows carry padding, the stepping runs into the padding bytes and two of every three later rows start off a pixel boundary. The LED channels (F1, F2, F3) then read and write the wrong bytes. I keep the stride from `bmpData.Stride` in a field, `m_stride`. A small helper, `SkipRowPadding`, is called at the top of each of the six loops. At the padding bytes it moves the indices past them and tells the loop to `continue`, so each row starts on a pixel again. The F3 loop writes `compositeBuf[cIdx + 2]`, so its bound becomes `cIdx + 2 < size` to keep that write inside the buffer.

The existing test only builds 40-pixel-wide images. Those rows are 120 bytes with no padding, so it never hits this path. I add an optional `width` parameter to `rgbImage` with a default of 40, which leaves its other callers unchanged. I also turn the test into a Theory with widths 40 and 41. The 41 case is the padded one: 123 bytes stored in 124. The test should pin down that a padded-width PNG and JPEG pair is still composited, written with the last file's type and opened in a viewer, just as in the unpadded case.